The main screen of the Patroller handheld app offers no way into the logged-data tools. Users who have Data Analysis enabled cannot open the log database view from the icon panel. Users who have the database DMA transfer feature enabled cannot export a DMA's logger readings to CSV from the main menu. Both features should be reachable from the main form. There should be an icon labelled "Log Data" and a main-menu item "Export Data". Each should appear only when its configuration flag allows it, so field staff can reach their data without digging through other screens.

Today the main form's designer builds a `mainMenu1` that holds only `mitemExit`. The `pnlIcons` panel holds a fixed set of buttons: Patrol, Fast Patrol, DMA, History, Permalog+ Setup, Options and About, among others. Each button has a 112 by 36 size, a text and a Click handler. The code-behind sets the localized texts and toggles each button's visibility from a `CConfigPersisted` flag. It then lays out the visible icons by walking `pnlIcons.Controls` with an index. So the order in which controls are added to the panel sets their on-screen order.

The need is two new entry points. For the database view I will add a `btnDatabase` button that opens `frmDatabase`. I insert it into `pnlIcons.Controls` right after `btnP4Setup` and before `btnOptions`, so it lands between setup and options in the icon grid. It gets the same 112 by 36 size as its neighbour and the placeholder text "Log Data". The code-behind overrides that text from the `Icon_LogData_Text` resource and ties `Visible` to `CConfigPersisted.DataAnalysis`. For export I will add a second top-level menu item, `mitemDataExport`, after `mitemExit` in `mainMenu1`. Its default text is "Export Data", its handler opens the new `FormDataExport` dialog, and its visibility follows `CConfigPersisted.MenuDatabaseDMATransfer`.

I could have put export behind another icon, or inside the database form only. But it is gated by its own flag, and a soft-key menu item fits a one-shot action better than a tile. Putting it in the main menu keeps it separate from the Data Analysis toggle. The designer changes are routine: instantiate both controls, wire their Click events, add them to the menu and panel, and declare the fields. The handlers `btnDatabase_Click` and `mitemDataExport_Click` have to exist in the code-behind, or the designer file won't compile.

A few edge cases need care. If `DataAnalysis` is off, the hidden button must not leave a gap. That depends on the layout loop skipping invisible icons, which I should confirm it does. A hidden menu item on this Windows Mobile `MainMenu` probably still behaves, but I'll check on a device. Inside the dialog, an empty DMA list shows a message, and exporting with nothing selected is refused. To test, I would toggle each flag independently and check the presence and order of the icon and menu item. I would also confirm each opens the right form.